When importing an invoice XML, selecting an item whose unit of measure has not been resolved and whose unit code differs from the registered part's unit crashes instead of warning the user. That case should get the existing warning about the item's unresolved unit, with no error.

Right now the code compares `pecaCad.codi_unidade_medida` with `itemSelecionado.codi_unidade_medida`. When they differ, it builds a "falta converter" alert that reads `itemSelecionado.geral_unidade_medida.unid_medida`. If `geral_unidade_medida` is null, building that string throws a null reference. The next check, which exists to catch an unresolved unit or a null/zero code, is then never reached for this item. I could put a null-conditional inside the message instead. But that would tell the user to convert to an empty unit, which is misleading. So I make the conversion alert require a resolved unit, and let an unresolved one fall through to the dedicated check. I also reword the comment there, since that block is now reached for two reasons rather than only on matching codes.

A test should cover four cases. An item with a null `geral_unidade_medida` and a mismatched code gets the unresolved-unit alert with no exception. A resolved but mismatched unit still gets the conversion alert. A matching resolved unit passes both checks. An item with a zero code still hits the second check.